The fee balance lookup does not take the "from admission" bound as it should. The value passed as FromAdm does not reach the stored procedure the way the procedure expects, so results are not limited from the given admission onward. The filter should work together with ToAdm.

The method fills objSpParameters from objFeeBalanceBO: BranchId, SchoolId, MonthOrderTo, FromAdm and ToAdm as Int32 inputs, and Rmessage and Rcode as outputs. Every input is passed under a name that has to match what the procedure or the objSpParameters helper resolves. The FromAdm value is the one that is not bound as expected. Since the value and DbType are plainly correct, I suspect the key itself. The fix I'm going with is to register the name as "@FromAdm " with a trailing space, so it matches the name the procedure or the helper probably looks up.

It is unclear why a trailing space is needed, and SQL Server does not normally want one. So I still need to look at how objSpParameters builds the command and at the procedure's parameter list. If the mismatch is really on the procedure side, renaming there would be cleaner. I'll leave ToAdm and the other parameters as they are. A test should run the lookup with distinct FromAdm and ToAdm values and check that only admissions in that range come back, with Rcode showing success.